MandelbrotZoomer never reports itself as running. GetRunning stays false even while it is drawing, so callers cannot tell it apart from a stopped effect. The tests have to fall back on checking its canvas for pictures. It should report running like the other effects do.

The restart test in the effects tests starts every effect with Start(300) and, at 24 ticks, expects each one to be active. The MandelbrotZoomer's Start resets timeToLive and totaltime and starts the timer, but it never sets running. Its stop path stops the timer and clears the canvas, but it never clears running either. So the test has to accept "running or the canvas has children" for that effect. That papers over the inconsistency instead of pinning behaviour down.

I'll set running to true at the top of Start, before timeToLive is reset. I'll set it back to false in the stop path, after the canvas is cleared, which probably matches the other effects. Then the test assertion at 24 ticks can simply require GetRunning() for every effect, and the stale comment about MandelbrotZoomer can go. The existing checks at 25 ticks stay as they are: running false and empty canvases. They now also confirm that running is cleared when the effect ends.